The XMS WCF channel fails under Mono when it sends a message. EndpointAddress.ApplyTo throws NotImplementedException there. The buffered WriteMessage overload also returns a buffer as long as the maximum size instead of the message's own length, so oversized payloads go on the wire. Outgoing messages should carry their addressing headers and an exactly sized body on Mono as they already do on .NET.

When addressing is on and a remote address is set, the send path calls remoteAddress.ApplyTo(message). It then returns encoder.WriteMessage(message, Int32.MaxValue, bufferManager). On Mono, ApplyTo throws NotImplementedException, so no message gets sent at all. The buffered WriteMessage returns a segment of max bytes, and with Int32.MaxValue as max that payload is huge or fails outright. Other parts of this port already catch NotImplementedException around GetProperty, and I'll do the same here. I catch the exception and copy the work by hand: set message.Headers.To to remoteAddress.Uri, then add each AddressHeader through ToMessageHeader(). On .NET, ApplyTo still runs as before.

For the body I use the stream overload instead. I write into a MemoryStream, take a pooled buffer from bufferManager sized to stream.Length, copy with Buffer.BlockCopy from GetBuffer(), and return an ArraySegment of exactly that length. TakeBuffer can hand back a bigger array than asked for, which is why the segment count must be the stream length and not buffer.Length. The finally block stays as it is. A test should check that the returned segment's Count matches the encoded size, and that To and the address headers reach the message under Mono.